Within one transaction, staging a multi-row Int32 batch insert and then updating one of those rows to a value that cannot be stored as Int32 (such as null) loses the batch's other rows. Only the updated row survives the commit. Every other staged row must still be inserted, with only the targeted row changed.

When an in-place update lands on a row that is still part of a pending dense Int32 insert, the current code handles values that cannot be copied as Int32 by overwriting the whole entry. It sets buffer.Inserts[i] to a PendingInsertCells holding just the new cells. The existing comment already says it: the other rows of a multi-row batch are dropped. So nulling row 2 of a three-row batch commits only row 2.

Instead of replacing the entry, I split the dense batch around the target row. ReplaceDenseInsertWithSplit takes the flat buffer, colCount, rowCount and batchRowIndex and keeps the rows before and after the target staged. Then I insert the cells row into the list in that row's place. When batchRowIndex is 0 there is no preceding part, so the cells insert goes at i. Otherwise it goes at i + 1. This only holds if the helper puts the leading rows at i. I still need to check that, and also how the helper handles an empty trailing part when the target is the last row. The test should stage [1,10],[2,20],[3,30], null out row 2's value, and assert that rows 1 and 3 keep 10 and 30 and row 2 reads null.